The uploader view does not build against the reorganised controller and resources. It imports a `BelveVo.Controller.Services` namespace and `BelveVo.Properties`, but the resources now live under `SkyPath.Properties` with keys prefixed "SkyPath" instead of "BelveVo". It also names `SynoRiaService` in a way that no longer resolves. The view should compile again and keep offering the same download link formats and the same library choices. Without that, the uploader window cannot be built.

Today the file pulls in `BelveVo.Controller.Services` as a namespace and `BelveVo.Properties`. It reads five link formats from `Properties.Resources.BelveVo…` keys, from `BelveVoDownloadThumbImageRequest` through `BelveVoDownloadImageRequestSSLFormat`. It also compares `ImageService.State` against `SynoRiaService.ImageServiceState.NotConfigured`. The other request classes already read `SkyPath.Properties.Resources` with `SkyPath…` keys, and one of them aliases `Services` to `BelveVo.Controller.Services`, so `Services` is probably now a type rather than a namespace. I switch the using to `using static BelveVo.Controller.Services`. That keeps the bare `ImageService` and `FileManager` calls working, assuming they are static members there.

For resources, I import `SkyPath.Properties`. Inside `BelveVo.View.Uploader`, the name `Properties` could bind to something else, so I also alias `Properties = SkyPath.Properties` and keep the `Properties.Resources.X` form. I rename the five keys to their `SkyPath` equivalents in the same order, so indices into `linkFormats` still match `linkTypes`. The state check becomes `Controller.SynoRiaService.ImageServiceState.NotConfigured`. I qualify it through `Controller` because the bare `SynoRiaService` name no longer resolves from this namespace. The "BelveVo" combo entry stays as it is. I still need to confirm each renamed key exists in the SkyPath resources. A check should assert that the combo box holds only the default entry when the service is not configured, and that each link format string is non-empty.